On the edit device settings page, typing into the IP address, subnet mask or gateway boxes does not update the device's stored addresses. Edited text should be written back to the view model when the user leaves a box, so that saved settings reflect what was typed.

The page's code-behind currently only runs the load animation through PageStyleAnimationHelper. The three address boxes show the view model's IpAddress, SubnetMask and Gateway values, but nothing pushes the typed text back. Those are IP address objects rather than strings, so plain two-way binding probably won't convert. The view model already has StringToIpAddress, which per the intended behaviour turns unparseable text into 0.0.0.0. Reusing it keeps the parsing rules in one place, whereas a new binding converter would duplicate them.

I'll add one LostFocus handler shared by all three boxes. It reads the sender's text, parses it through the view model, and routes the result by comparing the sender with IpTextBox and SubnetMaskTextBox. Anything else falls through to Gateway. The XAML still has to wire LostFocus on each box, and the gateway box must be the only other sender. A test should check that valid text lands in the right property and that invalid text yields 0.0.0.0.